The input handling class has misspelled field and local names, namely m_hasSwipped, m_isHoldling and curentPosition. It also writes the redundant this.gameObject when setting UICamera.fallThrough. These names make the swipe, hold and tap logic harder to read and search for. They also clash with the cleanup going on in other UI scripts, such as removing this. and base. qualifiers and giving locals clearer names. The spelling should be corrected and the redundant qualifier dropped. Tap, hold, swipe and fall-through behaviour must stay exactly as it is.

The InputManager keeps two private flags. m_hasSwipped is cleared on each press and set the first time the squared drag distance from m_swipeStart passes kSwipeThreshold. It suppresses OnTap in OnClick and stops further OnSwipe calls until the next press. m_isHoldling is set on press and cleared on release, and while it is true Update raises OnInputHold every frame. OnDrag stores the current pointer position in a local named curentPosition. All three names are misspelled, which makes them easy to mistype and hard to grep for. Twice the class assigns UICamera.fallThrough = this.gameObject, where the this. adds nothing.

Since these are all private members, renaming them only touches this file. I'll rename them to m_hasSwiped, m_isHolding and currentPosition and update every read and write: the checks in Update, OnClick and OnDrag, the reset and set in the press handler, and the OnSwipe call. I'll also drop the this. qualifier in the fall-through branch and in the InputDelay coroutine, so the file matches the style used in ScrollList, RealMoneyPurchaseManager and CoinsOwnedDisplay. I considered leaving the names alone and adding comments, but that keeps the typos in every future search. Renaming costs nothing here.

The main risk is missing an occurrence. A leftover reference to an old name would fail to compile, so the compiler catches it. The real concern is a rename that accidentally changes which flag is read where. I'll check that OnClick still tests the swipe flag, Update still tests the hold flag, and the release branch still clears only the hold flag. The 0.3-second delay in InputDelay and the fall-through assignments must stay identical. Serialization isn't a concern, because the fields are private and not marked for serialization.

This is a pure rename, so the existing behaviour is what a test should pin down. A press followed by a release without passing the threshold yields OnTap. A drag past kSwipeThreshold yields exactly one OnSwipe and no OnTap. OnInputHold fires while the press is held and stops after release. It's probably enough to confirm this by playing through the menus and gameplay input.